Retrieving traffic logs from the console currently sends only the start date, so the web service cannot tell who is asking. This call should carry the caller's session like the other device operations do, and requests without a valid user should be refused.

When the "retrieve from console" box is checked, the traffic page shows the busy indicator and calls GetConsoleTrafficLogsAsync with only uxFromDateBox.DateValue. On the server, GetConsoleTrafficLogs(DateTime? from) logs in to the console with credentials from app settings. It never checks which Silverlight user made the request. The operation needs the user's token so the service can run it through GlobalClass.RunWithCheck, the same as other methods, and return the failing Result early when the check fails.

The server method gains a byte[] token parameter ahead of from. Its local console login token then has to become consoleToken to avoid a name clash, and that rename reaches the GetTrafficLogs call. The client interface, proxy and InvokeAsync argument array all need updating so that token is at index 0 and from is at index 1. Here I pass GlobalData.CurrentUser.Token and update the comment to match. A test should confirm that a bad token returns the check's failure without contacting the console, and that a valid token still brings back the logs.